When resolving a parent reference for the bankruptcy-location custom field, the Id comes back as the raw source Id, with no table prefix. Every other case returns a prefixed key. Callers then can't match it to the stored custom-field value. It should come back prefixed like the rest.

The method switches on ParentId_Prefix and returns a tuple of a MigrationDbContextTables kind and an Id. Neighbouring cases wrap Id in a prefixing helper. The Custom_Matter_BankruptcyLocation case pairs CustomFieldValuePacket with the bare Id, and a comment calls this out as an intentional exception. That inconsistency probably means lookups against the custom-field value table miss, because stored keys carry the matter-bankruptcy prefix. The location value hangs off a matter bankruptcy, so the natural fix is to wrap Id with GetMatterBankruptcyId. The sibling BankruptcyStatus case is what I'd compare against to confirm the prefix matches.

I'll also rewrite the comment so it no longer claims the raw Id is returned. Any caller that compensated by adding the prefix itself still needs a look, or it would double-prefix. A test should assert that the bankruptcy-location parent resolves to CustomFieldValuePacket with the same prefixed key the status case yields for the same source Id.